Forms and dialogs opened modally from Module1 (the confirmation dialogs, the start page opened from the tray menu, and similar prompts) are never released once they close. A modal form is only hidden when it closes, so each opening leaves window handles and resources behind for the life of the process. A registry key opened while setting up the run entry is also closed on only one path. Every modal form should be fully released as soon as it is dismissed, and the key should always be closed.

Each of these helpers builds a form, centres it, calls ShowDialog (sometimes with cot() as owner), and then either returns or reads the DialogResult. Nothing disposes the form afterwards. Because a form shown with ShowDialog is hidden rather than disposed when it closes, every prompt the app shows leaks its handles until the GC happens to finalise it. The same pattern covers the start page form and the dialog whose outcome leads to elu(true). In the run-key method, runKey.Close() sits inside the branch that sets registered = true, so when that branch is skipped the key is left open.

The fix is to call Dispose right after ShowDialog in each helper, keeping the straight-line style these methods already use. Where the result matters, dialogResult is captured before disposal, so the OK check still works. In the method that may call elu(true), I dispose at the end, after the branch, in case anything there still reads the dialog. try/finally or using blocks would also cover an exception thrown from ShowDialog. But nothing around here uses them, and the common path is what leaks today. For the registry, I move runKey.Close() after the if block. I still need to confirm runKey cannot be null on the path that skips the branch, or that call would now throw.

Tests should show that once a helper returns, the form it opened is disposed. A timer can find the open form of a given type, act on it (press a button, or close it), and then let the test assert IsDisposed. The start page should be covered through the tray context menu entry, checking both its title and that it ends up disposed.